The update-Excel-property form still reads its Excel file list from the registry path under the old "BrimeVia" vendor name. The product's settings now sit under "Olympic Limited", so the form should use the key under that name to find the list of spreadsheets.

Both places in FrmUpdateExcelProperty open the ExcelFileList key under HKEY_CURRENT_USER, at Software\BrimeVia\MAPforMindManager\Settings. One place fills the file list from the value names. In that key each value name is the file name shown in the list, and its data is the full path. The other place walks the same value names to find a match. The vendor segment of the path needs to become "Olympic Limited". FrmExcelProperty gets the same rename, so both forms read the same key. Otherwise one form could show files that the other can't resolve.

I'm keeping the literal in place rather than pulling it into a shared constant, to keep this a narrow rename. I still need to search the rest of the project for any other "BrimeVia" key paths. OpenSubKey returns Nothing when the key is missing, and then the call to GetValueNames fails. So a machine that only has the old key will break here. Existing values aren't migrated by this change. A test should check that the form lists the files stored under the new key.